In the Glow Chess menu, the game select popup should hide the game picker's arrows while it is open and bring them back once it is closed. The test harness has no game picker in the chess scene, so the popup's show-and-close path and the picker's Back arrow to Tic Tac Toe go untested. A stale picker state or an exception here would leave players stuck on the chess menu.

The current test clicks _PlayButton 2 and then _SelectGameButton, and checks that the popup has no "Forward [button]". It then clicks Back and expects MainMenuScreen with _CurrentGameId saved as 0. In the host's GlowChess scene the Canvas has no game picker, so "no Forward" passes trivially, and Back never goes through the popup at all. I'm adding a GamePicker object to the chess scene's canvas, outside the popup, with _Forward, _Back, _Selector and _SelectorPointPrefab. Back is wired to PreviousGame and Forward to NextGame. I'm splicing it in by replacing "[EventSystem]" in Canvas, which turns the constant into a static readonly string.

The test then has to follow the real sequence: open the popup, click CloseButton, show, click Back, show. It should pin down four things. The popup's screen lacks Forward. After closing, GameSelectPopup is gone and "Forward [button]" is back. The third screen is MainMenuScreen. No "Exception" appears anywhere in the output, since a close handler that fails to restore the arrows would probably throw or leave them hidden.